The constant in OrchestrationService that holds the "WfPersistenceDatabase" connection string name has a garbled, unreadable identifier. It should be given a clear, correctly spelled name. Then readers can see it refers to the workflow persistence database connection, and later maintenance is less error-prone.

OrchestrationService declares a private const string, WorkflowPersistenceDatabastorleLixionName, with the value "WfPersistenceDatabase". The trace listener setup passes it to ConfigurationManager.ConnectionStrings and builds a SqlTrackingService from the resulting connection string when one exists. The identifier is unclear and does not say what it names, although the value plainly is a connection string name. I'll rename it to WorkflowPersistenceDatabaseConnectionName. That reads naturally alongside ConfigElementName and matches how it is used.

This is a pure rename. The string value stays "WfPersistenceDatabase", so the config lookup and the null check before creating the tracking service behave exactly as before. The constant is private, so the only references to update are inside this class. In this method that is the ConnectionStrings lookup, and I should search the rest of the class for any other uses. No behavior changes, so no new test is needed. The existing build and any tests of the tracking setup should still pass.